Cloned counts-report settings must be usable as keys in hashed collections. Value equality between a settings object and its clone is already checked, but nothing checks that hashed lookups agree. A clone holding a banner list and a best/worst option should still be found.

The existing test only checks that `settings.Equals(settings.Clone())` holds and that `MissingLevels` defaults to `UNDEFINED`. Equals alone does not prove that `GetHashCode` agrees with it. That gap matters most for reference-type members such as `Banners`. If Equals compares the list by content but the hash uses the list reference, a clone with its own list instance lands in a different bucket. A `HashSet` or dictionary would then miss it even though Equals says the two objects match. I still need to look at how `CCbcCountsReportSettings` computes its hash. If it is wrong, the class needs fixing, not the test.

I want a separate fact that builds settings with a non-empty `Banners` list, for example containing "Q1". It also sets `BestWorstTaskType` to a non-default value, `CbcBestWorstBuildOptions.BestOnly`. The object goes into a `HashSet`, and the test asserts the set contains its clone. That one assertion exercises both the hash and Equals together, which is what hashed lookups rely on. The test needs `System.Collections.Generic` and the Cbc abstractions namespace for the enum.